Several core services, helpers and view models use vague or misleading local and field names such as `hour`, `obj`, `from`, `utc`, `_displayOpenSegment` and `last7PositionInArray`. Readers have to trace each value back to where it comes from to learn what it holds, which slows reviews and invites mistakes. In the hour-record sync handler, the deserialized `HourRecordUpdate` payload is called `hour`, which reads like a single hour or a count rather than an update carrying altered sessions and non-conformities. The names should describe what each value is, and behaviour must stay exactly the same.

`UpdateHourRecord` deserializes the incoming data into a `HourRecordUpdate` and stores it in a local named `hour`. It returns early if that is null. It then takes a date from `AlteredSessions` and returns early if that date is after `DateNow`. It unions the session `OccurredOn` dates with the non-conformity `TestDate` values and walks each date to update the timeline's time-entry and NC timestamps. The logic reads correctly, but the name `hour` hides that this object is a sync payload with two collections. Someone scanning the loop could easily take `hour.NonConformities` for something tied to a single hour.

I am renaming the local to `hourRecordUpdate` so it matches its type, and changing every reference in the method to match. This is a pure rename. The early returns, the date comparisons, the `FirstOrDefault` lookups and the `ToUniversalTime` conversions stay exactly as they are. The line that builds `updatedAt` uses a null-conditional on the payload, even though the payload is already known not to be null at that point. I keep that line's shape as it is and change only the name, so nothing about evaluation order or exceptions changes.

The same cleanup runs through other files. The dynamic test-configuration object gets a descriptive name, the regime end-date locals are renamed, the open-segment backing field is renamed, and the notification constant now says "start" to match its comment. The app-data key literals move to named keys on `AppDataDataObject`, so I need to check that the stored key values stay the same, or existing preferences would be lost.

Since behaviour must not change, any test should pin down the existing outcomes:
- a null payload leaves timelines untouched;
- a payload dated in the future is ignored;
- a normal update sets `TimeEntryLastUpdated` and the NC data for each affected date the same way as before.